The two-instance network tests have no reliable way to drive a peer. They cannot send it a batch of commands and know it has finished applying them, and they cannot read what its next screen dump contains. Host/join/lobby tests need both, so that their assertions run against settled state rather than racing the other process.

The Peer class already has Send, a Mark index into the captured output lines, and WaitFor(text, seconds, mark), which throws an XunitException with the output when the text does not appear. Sending commands is fire-and-forget, though, so a test never knows when a "click" or "type" has been applied. For synchronization I rely on the peer answering an unknown command only after the commands before it are done. I append a unique token built from a Guid to the batch and wait up to 60 s for it after the mark. I do not add a fixed sleep, which would be slower and flaky. I also do not add a dedicated acknowledgement command, because the existing behaviour already gives me one.

For Screen, I take the mark, send "screen", and wait for the "level " line. Then, under the m_lines lock, I collect the lines from the mark up to the first line starting with "level ". The mark matters here, so that output from an earlier screen is not picked up. Tests should confirm that a field value typed on one peer shows up in the other peer's Screen output.